The quest card refresh loop in QuestPanel uses cryptic local names: an array called unlockedQs and a loop variable called _Q. The underscore-capital form looks like a field or constant and makes the loop harder to read and review. Please rename these locals to descriptive names. Behaviour must stay exactly the same: the same cards are created, rechecked and positioned as before.

The loop takes SaveDataController.Instance.UnlockedQuests into a local array. If that array is not null, it walks each entry. It calls GetCardWithQuest on the entry's id. A new card is considered only when no card exists and the entry's claimed flag is false, and only after MainController.GetQuest returns non-null data. Any card that exists afterwards gets CheckQuestStatus called with the entry and is repositioned along x. None of that logic needs to change. The problem is the naming. "unlockedQs" is an abbreviation, and "_Q" is a single capital letter with a leading underscore. That prefix usually marks a member, so it misleads anyone scanning the loop body.

I'll rename the array to unlockedQuests and the loop variable to unlockedQuest. That keeps them distinct from the existing local quest, which holds the GameData.Quest. Reusing "quest" for the loop variable would collide with that local. Every use has to move together: the null check, the foreach, both .id reads, the claimed test, and the CheckQuestStatus argument. Missing one would fail to compile rather than change behaviour, so the compiler catches stragglers. The identifiers are method-local, so nothing else needs editing. No new test is needed beyond confirming the panel still builds and that the existing card behaviour is unchanged.